Report generation that inserts pictures into Word documents misbehaves when it adds image parts through the generic part-creation call with the content-type string "image/jpeg". With the Open XML SDK the project builds against now, image parts are probably not created with the intended content type, or creation fails outright. Every report path that embeds images, whether logos, answer images, execution photos or plans, should again produce valid documents whose image parts carry the declared content type, so reports open correctly in Word.

Each image insertion here does the same thing. It calls MainDocumentPart.AddNewPart<ImagePart>("image/jpeg"), reads the relationship id with GetIdOfPart, and then fills the part from a file. This happens in DrawingElement, in the two loops over the images dictionary, and in the single-image helper near the end. Against the current SDK, the one-string overload of AddNewPart is probably read as a relationship id, not a content type. ImagePart has no fixed content type, so the part is created wrong or creation throws. The using aliases for Table, TableRow, ParagraphProperties and similar types that appear elsewhere suggest the SDK was upgraded and now exposes clashing type names. That fits the idea that the old overload's meaning changed.

The clearest fix is AddImagePart(contentType). Its only parameter is the content type, and the relationship id is still generated automatically, so GetIdOfPart works as before. I could pass an explicit id to the two-argument AddNewPart<ImagePart>(contentType, id) instead. That would mean creating ids by hand and risking collisions, and AddImagePart already exists for this. I keep the literal "image/jpeg" here so the behaviour stays as it is. The one site elsewhere that declares "image/png" keeps its string as well.

The same call appears in several report classes. Each one needs the same swap, and any other AddNewPart<ImagePart> calls in the project still need a search. A test should build a document through DrawingElement and through the dictionary loops. It should then check that each image part has the content type passed in, that the relationship id from GetIdOfPart resolves to that part, and that the saved package reopens without errors.